Master Reset and the Center Fire precision/rapid switch each keep their own copy of the reset state: the Go To text, the prep, skip-prep, go, pause, edge and face buttons, the duello alibi controls, the Center Fire ball pictures and the starting state. The two copies can drift apart, so a reset can leave a different screen than a fresh switch to the precision half. I want one source of truth. After Master Reset, Center Fire should always be back on its precision half. Every course should come back to the same clean shared button state, and then get its own starting state, clock and prep text.

Today the master reset routine does everything by hand. It clears the alibi checkboxes, including cbDuelloAlibi. It resets the Center Fire pictures (pbIPCSighters, pbIPCS1 to pbIPCS6, pbDuelloAlibi) and puts "Go To..." back on btnGoTo. It picks MyState per course, and for mnuIntCFPistolMatch it ticks rbICFPrecision and sets ICFPCSight. It hides or shows pbB37 and the duello alibi controls, writes "5:00" or "3:00" and the prep text, and sets the enabled and visible flags on btnPrep, btnSkipPrep, btnGo, btnPause, btnEdge and btnFace. The old comment relies on rbICFPrecision_CheckedChanged having already run at design time, so the reset repeats much of what that handler does.

That duplication is the problem. Ticking rbICFPrecision only raises CheckedChanged when the value actually changes. So whether the handler runs during a reset depends on where the user was. Any field the handler knows about and the reset forgets, or the other way round, ends up different. I'd rather the reset lean on the handler than keep a second list in sync.

So the reset will always set rbICFPrecision.Checked = True and then call rbICFPrecision_CheckedChanged explicitly, whatever course is chosen. That call becomes the shared baseline. The course branch afterwards overrides MyState for 900, P100, NMC, standard pistol, rapid fire and Zombie. Zombie then turns pbB37 back on. Courses other than standard pistol and Center Fire set the 3:00 clock and prep text. The handler-owned lines come out of the reset: the duello alibi checkbox and picture, the IPCS balls, the Go To text, the 5:00 clock and prep text, and the button enable flags. I keep the few lines the handler may not touch: skip-prep text, btnGo/btnMasterReset/btnGoTo visibility, btnDoneEarly and cbScream.

This only works if the handler's precision branch is not gated on mnuIntCFPistolMatch. I need to check that before relying on it. It must set MyState to ICFPCSight, the 5:00 clock and 5 Minute Prep text (standard pistol now depends on that), and reset the IPCS balls and duello alibi picture and checkbox. It must also hide pbB37 and the duello alibi, put back "Go To...", and set the prep, skip, go, pause, edge and face flags. Anything it lacks would become a regression in the reset.

There is one edge case. If the radio button was on the rapid half, setting Checked fires the handler through the event, and my explicit call runs it a second time. The handler has to be safe to run twice in a row, which it should be if it only assigns state. Also, for non-Center Fire courses the radio button now silently becomes precision. That matters only if the Center Fire radio buttons are visible or meaningful elsewhere, which I should look at.

Tests should run Master Reset from each course, and from Center Fire in both halves. Each should pin down MyState and the clock and prep text: 5:00 for standard pistol and Center Fire, 3:00 otherwise. They should also check btnGoTo reads "Go To...", btnGo is disabled, btnPause hidden, edge and face enabled, and pbB37 visible only for Zombie. The duello alibi should be hidden and unchecked, and rbICFPrecision checked.